In the DB-HS S4 document, the materials paragraph for 5.1.1.3.2.3 prints whenever question P59_01 is answered Sí. Its own question, P59_02, is ignored. This puts materials text in the report even when the user answered No to it. The paragraph should print only when P59_02 is Sí.

Today ORDEN 29 is gated on Quavirix_P59_01_Si, the same radio button that ORDEN 28 checks. The comment above ORDEN 28 even says the two blocks test the same answer and run back to back, and it says merging them must keep that order. The real cause is a wrong control name. ORDEN 29 belongs to question P59_02, so a Sí on P59_01 drags the 5.1.1.3.2.3 text in regardless of what the user chose for P59_02. The fix is to test Quavirix_P59_02_Si there. Merging ORDEN 28 and 29, as the comment hints, would be wrong, because they answer different questions. I will also rewrite the comment: a yes on P59_01 yields 3_2_01, then 3_2_02 when Quavirix_P59_01_Si_01_Si is also checked, and ORDEN 29 follows them for P59_02.

Edge cases: with P59_01 No and P59_02 Sí, the materials paragraph should now appear on its own. I still need to check whether the block's mostrarSeccion handling gives it a proper heading in that case. A test should answer P59_01 Sí and P59_02 No. It should assert that the condensations paragraph ("Tanto en tuberías empotradas") appears exactly once and that "5.1.1.3.2.3" is absent. It should then switch P59_02 to Sí and expect the materials paragraph to appear.